When a catalog node that is not a settlement is picked in the address picker, the locality type is forced to "village" and the type box is locked, so a city ends up saved as a village. It should be recorded as a city.

In `PickAddressControl`, the branch for a node where `isSettlement` is false does several things. It sets `AddressLocalityType` to `LocalityType.VILLAGE`, disables `comboLocalityType`, copies `node.LocalityName` into `edtLocality` and makes that box read-only. Because the combo is locked, the user cannot correct the wrong type, and the address carries a village type for what is a city. The fix is to set `LocalityType.CITY` there. I leave the order of assignments alone, since the existing comment warns that these values depend on each other. Deriving the type from the node would be tidier, but it would mean reworking that fragile sequence.

The catalog name mapping is also being reworked, so that `RAYON_V_MISTI` now maps to `DISTRICT`, a district of the region. The comment in that case should say so. The behaviour stays the same: `chboxIsDistrictOfCity` is unchecked and disabled. A test should pin down both points. Picking a non-settlement node should give CITY, a disabled combo and the locality name in a read-only box. Picking `RAYON_V_MISTI` should keep the checkbox unchecked and locked.